The two decryption routines in this file hold their output in a local named `encrypted`, even though it receives plaintext produced by a decryptor. They also cast the result of `ms.ToArray()` to `byte[]`, which is redundant. The misleading name makes the code harder to read and review. The variable should be named for what it holds and the cast dropped, with behavior left exactly as it is.

Both methods build an `ICryptoTransform` from `rgbcode.CreateDecryptor()` and wrap a `MemoryStream` in a `CryptoStream` in write mode. They write the Base64-decoded input through it, then copy `ms.ToArray()` into a local called `encrypted` and return it as a UTF-8 string. Because the transform is a decryptor, the bytes in that local are plaintext, so the name says the opposite of what the data is. The `(byte[])` cast is pointless because `MemoryStream.ToArray()` already returns `byte[]`. I'll rename the local to `decrypted` in both places and remove the cast. It's a purely local rename, so nothing outside these methods depends on it.

I'm leaving the structure alone. The code reads `ms.ToArray()` after the inner `using` for `cs` has closed, which means the final block has already been flushed into `ms`. Moving that read inside the `CryptoStream` scope would risk truncated output, so its placement stays as it is. The surrounding `try`/`catch` and the encoding also stay the same. A test should round-trip a known string through the matching encrypt and decrypt pair. It should check that the output is unchanged, including for multi-byte UTF-8 text, and that invalid Base64 still goes to the existing catch path.